Generated application forms can get stuck. When a category has no notice documents, the submit button is always rendered hidden and nothing ever reveals it. When a required-field or upload check fails, the submit lock is probably left held, so the user cannot retry after fixing the input. A category with no upload list at all fails to generate. Forms should stay submittable in all these cases, and the tests should cover this.

Today CreateTamplate.SetContent always writes the showToast submit anchor with display: none. It relies on the notice switch next to NoteDocShow to reveal it. That is fine when NoteDocList has entries, but with no notes there is no switch, and the button stays hidden for good. The client validation blocks (the 11-digit mobile check, required-field checks and required-upload checks) each return weui.topTips without touching slock. That flag is probably the double-submit guard, so a failed check leaves the form locked. The generator also loops over data.UploadFileList directly, which throws when the list is null. I plan to choose the button's display from NoteDocList: none when it is non-null and non-empty, block otherwise. That keeps the switch-driven reveal where a switch exists and avoids adding script to force the button on. Every validation return will set slock = true before showing the tip. The upload loop will fall back to an empty sequence. Separately, the FIELD_RULE 2 text input puts the title into name instead of the field name, and I'll fix that too.

In the existing template test I'll update the two expected validation snippets to include the slock reset. I'll assert that the hidden button still appears when notes exist. Then I'll null both NoteDocList and UploadFileList on the same category, call SetContent again, and assert that generation succeeds and the button renders as display: block.